Gameplay tuning values and physics layer numbers are written as bare literals throughout the game scripts: the player's fire interval, the passive score rate, the distance steps that add rockets and hazards or raise game speed, the pickup and bullet layers, pickup drop weights, enemy boost speed and the boss kill bonus. Rebalancing means hunting through several classes, and the same number (such as a layer id or the drop weights) must be kept in sync by hand. All of these should be read from one shared place so they can be tuned together. Gameplay must behave exactly as it does now.

In the player controller the shot timer starts at 0.1f in setup and is reset to 0.1f after every volley, so one interval is written twice. Passive score is Time.deltaTime * 8f * m_Immortal, and the same amount goes to EnemyGenerator's BossScoreCount. Both collision callbacks test layer == 11 to recognise pickups. The distance checks use m_CurrentDistance % 300 for an extra rocket, % 250 for an extra hazard and % 200 for a speed level. None of these numbers has a name, and several repeat in other scripts: PickUp tests for the player on layer 8, Enemy, Chopper and BossPlane test for bullets on layer 10, and Enemy and Chopper carry the same ten drop weights.

The cause is simply that no single home for these values exists. I'll add one static config class with named constants and have every script read from it. Serialized inspector fields on each component are another option the code hints at, but they would scatter the values across prefabs and scenes, which is worse for keeping the layer ids and the shared drop table consistent. Looking layers up by name at runtime would also work, but a constant keeps the existing integer comparison unchanged and needs no startup lookup.

The values have to match the current literals exactly: 0.1 for the fire interval, 8 for score per second, 11 for pickups, and 300, 250 and 200 for the distance steps. The distance constants must be integers so that the modulo on m_CurrentDistance behaves as it does now. A distance of 0 still passes every check, as the existing comment says, and I won't change that here. Setup and the post-volley reset must both read the same fire-interval constant so they can't drift apart again. The m_Immortal multiplier stays as it is. The comments that explain the numbers ("8 points per second", "every 0.1 s") stay, but they can now fall out of date if someone edits the constant, so I'll keep that in mind. The pickup comment drops the hard-coded layer number.

The same pass covers the other scripts. PickUp gets the player layer and its fall speed of 8. Enemy gets the bullet and player layers, Chopper gets the bullet layer, and both get the drop weights, which total 97. Enemy's boost speed becomes one named value of 20 in place of "1f then *= 20f". Chopper's armored truck range keeps an exclusive upper bound of 7, so it still drops 3 to 6. BossPlane's 500 per level becomes the kill bonus. Any other script that compares against these layer numbers probably needs the same treatment, and that still needs a look.

A test should pin each constant to its old value, so an accidental edit shows up. It should also check that the layer constants match the project's layer settings for Player, Bullet and Pickup. In play mode I'd confirm that volleys still fire every 0.1 s, that score still rises at 8 per second (16 while boosted), and that pickups still register through both the collision and trigger paths.